The shared client code now lives under the Alsaren.vCloud.Common.Client.Shared namespace. The Windows client still imports the old Alsaren.vCloud.Common.Client.Common and .Plugins.Lorvizo paths, so it no longer resolves those types. Every reference needs to point at the new namespaces so the client builds again.

This file imports BusinessLogic, Models and Lorvizo ViewModels from Alsaren.vCloud.Common.Client.Common and Alsaren.vCloud.Common.Client.Plugins.Lorvizo. Those namespaces have moved under a Shared segment, so the using directives no longer resolve. The same break hits the other Windows client files that import Managers, Managers.Interfaces, Community, Account, AfterSales and similar namespaces. The fix is to insert "Shared" after Common.Client in each affected using directive and leave the code bodies alone. I'm not adding aliases or forwarding namespaces, because the other files in this set import the Shared paths directly.

I must not touch Alsaren.vCloud.Common.Client.ViewModels or the Alsaren.IUS.Common.Client.ViewModels import in this file. Neither is part of this rename, and both probably still live where they are. No code logic changes here, so there is nothing to unit test. The real check is that the solution compiles, which would also show any file or XAML clr-namespace mapping that still uses the old paths.